When an admin adds or deducts money on a member account, the amount saved on the record is rounded to a whole number, so fractional amounts are lost. The record should keep the exact amount entered, including decimals, so balances and billing history match.

Today both branches pass the amount through Convert.ToInt32 before assigning it to model.Moneynum. For a deposit that is the amount itself; for a deduction it is the negated amount. Convert.ToInt32 rounds, so 10.5 or 3.25 is stored as an integer, and the record no longer matches what was requested. The conversion is there probably because Moneynum has been integer-typed. I plan to have it hold a fractional value, most likely float, in line with the related handlers that now pass float amounts straight to update_user_money and NewMoney without casts. Then I can assign money and -money directly. I still need to check the Moneynum declaration and any column or reader mapping behind it.

The other admin handler uses the same pattern, so it gets the same treatment. A test should assert that adding 10.5 stores 10.5 and deducting 3.25 stores -3.25, with the existing over-balance rejection unchanged.